Two animation features do not behave as hosts expect. Turning on PathAxisFollow does not make an object face along its path: it moves along the curve but keeps its own rotation. Restarting or moving an animation by setting AnimationActualKey snaps the object to the new key even when a tweening speed is set, when it should blend from where it stood. Facing a target straight above or below also gives a bad yaw, which would break path following on vertical stretches. Objects should face along their paths on every segment and blend smoothly when restarted.

Today the AnimationActualKey setter only stores the value. A host that restarts the animation with a tweening speed gets an instant jump, because nothing records where the entity stood. The fix is to call CaptureTweeningDatas from the setter whenever tweeningSpeed is above zero. Loading writes the field directly, so restoring a scene still starts no tween. I'll note that in a doc comment. A test should restart halfway through a move from 0 to -8. After one key step at speed 0.25 it should check the blended global position, and that a child follows the blended parent and not the raw one.

For path following, the plan is to take a second sample at value + 0.001f on the same path and aim the entity at it with ComputeRotationByTarget. That function has problems of its own. Pitch comes from an inverted LookAtLH matrix built with DranoLiaCore.UpVector, and that is degenerate when the target is straight along the up axis. Yaw divides diff.Z by diff.X, which gives NaN when both are zero, so a vertical path segment would face nowhere sensible. I'd rather rewrite it than patch those cases. Pitch becomes the negated Atan2 of diff.Y against the ground length, so straight above gives -pi/2. Yaw becomes Atan2(diff.X, diff.Z), so +X gives pi/2 as before and a vertical target gives 0. Roll stays 0. The doc comment has to say all of this.

One edge I still need to check is the end of the path. The sample past value may be clamped and land on Position itself. The new formulas then give zero rotation without NaN, but a sudden snap there is possible. The test should use a spline that rises and then runs along +X. It should check that forward maps to +Y partway up and to +X on the flat part, and that an object without PathAxisFollow keeps its rotation.